The menu tests open the farm menu twice to walk the same eleven tabs. The tab-cycling test checks which page each press of E shows, and a separate test in the menu page tests repeats that walk only to check each tab's label text. It is the same run through the same tabs. I want a single walk that checks each page and its label together, including that the Achievements tab reads "Stamps", so the suite stops paying for one boot and walk just to read labels.

Right now EachMenuTabIsLabelledWithItsPage runs TabLabelsIn in isolation. It starts on the farm, presses M, waits for the Menu UI and then steps through every child of ContentsRoot. At each step it finds the single active TabController, reads its "Text" child, pairs that with the name of the single active page, and presses E. The cycling test in MenuTests already does that walk. It asserts TabIndex at each step, wraps back to 0 and closes the menu with Escape. The only thing it doesn't check is the label.

So I'm folding the label check into the existing walk rather than keeping two. In MenuTests I'll look up the active TabController on each pass and append ":" plus its text to the joined names of the active pages. The expected array then becomes the same "Map:Map" … "Achievements:Stamps" … "System:System" sequence the page test expects today. Both Animals pages should read "Animals", and that pairing is the real check that each page and its label stay in step.

Once that's in, I'll delete the page test and its helper and drop the tab-labels mention from the MenuPageTests summary. The other tests in that file stay as they are. I'll keep Single() for the active tab so the walk fails loudly if more than one tab is ever active, or none. I'll also keep the 20-frame wait, since the tab row probably hasn't finished scrolling any sooner.